Some local names in the widget code no longer match what they hold. One copy of the current session index is called "new" when it is just the current one. One lookup fetches position data that is never read. Names in the rival logic are misleading or unclear. Clean these up so the code reads truthfully, with no change in behaviour.

In the session-info handler, `newCurrentSession` is just a copy of `_currentSession`. Nothing new is computed, so the "new" prefix suggests a recalculated value that does not exist. I rename it to `currentSession`. The bounds check against `Sessions.Count` and the fallback to an empty `sessionType` stay exactly as they are. Further down, the per-driver loop calls `_positionData.TryGetValue(driver.CarIdx, out var posData)`, but `posData` is never used before `UpdateLapTimes`. I drop that lookup entirely; TryGetValue has no side effects here, so removing it is behaviour-neutral.

The same cleanup goes through the rival widget. `leaderIdx` becomes `targetIdx`, because the pick can also be the car ahead or behind, not only the leader. `plat` becomes `position` and `sSince` becomes `sectorTime`. The magic -1/-2 comparisons change to `RivalTarget.CarAhead` and `RivalTarget.CarBehind`, which `RivalTarget` needs to expose with those same values. Existing tests should pass unchanged. Worth pinning down is that the fallback rival label still picks "Rival delante" for -1 and "Rival detrás" for -2.